When a wishlist item is added or removed and the product list refresh against the wishlist fails, the exception escapes an async void event handler and can crash the app. Failures there should instead surface as the usual localized "unable to load page content" error.

There are two wishlist event handlers. One is the handler whose body the comment about the lock describes. The other is OnWishlistProductRemoved. Both are async void, and both await PerformProductsActionWithAsyncLock, which runs CheckViewModelsAgainstWishlist(Products). If that check throws, for example on a failed wishlist lookup, nothing catches it. An exception from an async void method goes to the synchronization context, so it probably takes down the app instead of being reported. The fix is to wrap the awaited call in each handler in a try/catch on Exception and pass the exception to App.HandleLocalizedException with the "UnableToLoadPageContent" key. That key is probably the one used elsewhere for content-loading errors.

I'm catching outside the lock helper, not inside the lambda, so errors from taking or releasing the lock are handled too. I'm not changing the handlers to return Task, because event signatures require void. A test should raise each wishlist event with a check that throws. It should confirm the handler doesn't rethrow and that the localized error handler gets the exception.